The image-placement code picks its layout branch by matching the alignment value against bare integers: 0, 1, 2, 4, 8, 5, 9, 6, 10, 12, 3, 15 and 16. Nothing but a couple of trailing comments says what most of these numbers mean. The image type and rotation checks elsewhere also need explicit integer casts before they can be compared. This makes the placement logic hard to read and easy to get wrong when new options are added. The comparisons should read as named alignment, image-type and rotation values. Every existing numeric setting must keep producing exactly the same layout.

Right now the big switch on aligntype compares against literal integers. Only the fitting branches carry comments ("full width", "full height", "full width and height", "constraint width and height"). Looking at the values, they form a bit pattern. 1 is top, 2 is bottom, 4 is left and 8 is right. 5, 9, 6 and 10 are the corner combinations. 12 (left plus right) is the full-width fit, 3 (top plus bottom) is the full-height fit, 15 is all four, and 16 sits on its own as the constrained fit. 0 is the centred case, which only subtracts half the size and the offsets. None of that is visible to someone reading the case labels, so I have to decode it every time I touch this code.

The root issue is that alignment, image type and rotation are carried around as plain ints. In the file that builds the PDF pages, every check is written as image.imagetype == (int)ImageType.TIFF or image.rotate == (int)RotateOrient.ANTICLOCKWISE90. So ImageType and RotateOrient already exist as enums, but the fields holding them do not use them. Alignment has no named form at all in the switch. I want the fields themselves typed as enums, and the alignment cases written as Align.CENTER, Align.TOP, Align.BOTTOM, Align.LEFT, Align.RIGHT, the four corners, Align.FIT_HORIZONTAL, Align.FIT_VERTICAL, Align.FIT and Align.FIT_AUTO.

I could keep the ints and add named constants, or cast each enum member to int at every case label. Constants would fix readability, but the compiler still would not stop someone from passing a rotation value where an alignment is expected. Casting at every label is the same noise the image-type checks already suffer from. Changing the field types lets the comparisons drop the casts entirely. In C#, enum case labels only compile if aligntype is itself of the enum type, so the declaration and whatever assigns it must change too. The branch bodies stay exactly as they are; only the labels change.

The critical detail is the numeric values. The alignment enum must assign the same numbers the switch used: CENTER 0, TOP 1, BOTTOM 2, LEFT 4, RIGHT 8, TOP_LEFT 5, TOP_RIGHT 9, BOTTOM_LEFT 6, BOTTOM_RIGHT 10, FIT_HORIZONTAL 12, FIT_VERTICAL 3, FIT 15 and FIT_AUTO 16. Stored settings or callers probably still supply these as raw integers. Wherever such a value enters, a cast to the enum at that one boundary keeps old inputs working. I need to check those entry points, and also what the switch does for a number that matches no case, since an enum typed field can still hold such a value.

The other files follow the same pattern. Every imagetype and rotate comparison loses its (int) cast once the fields are enum-typed. While there, I also drop the (int) casts on itext_image.DpiX and DpiY when assigning to nImageDpiX and nImageDpiY. That only compiles if those properties are already integers in the iTextSharp version in use, so it needs a build check. Any other code that builds image or alignment objects, or serialises them, probably needs the same type change and deserves a look.

Tests should pin down that each old integer, cast to the new enum, reaches the same branch and yields the same transformation matrix as before. That covers all thirteen alignment values, including the 12 and 3 fits and the 16 constrained fit. The TIFF, JPEG, PNG and TGA paths should still choose the same conversion and DPI handling. Rotation by 90 and 270 should still swap page dimensions, and rotation by 90, 180 and 270 should still set RotationDegrees exactly as it does now.